When a list row is recycled for a different media file, the earlier file still maps to that same row. Progress or state updates for the old file can then land on a row that now shows another file. Each recycled row should belong only to the file it currently displays.

Today ShowItem removes the item's own entry from holdersByItem and then adds it back, which only guards against a duplicate key when the same item is rebound. When the RecyclerView recycles a holder for a new item, the previous item's entry still points at that holder. Anything that later looks up the old item, probably to push progress or state changes, finds a holder that is now showing someone else's row and overwrites it.

The fix is to also drop every other key whose value is this holder before adding the new mapping. I pick this over keeping a reverse holder-to-item map because the dictionary is small (one entry per bound holder), so a linear scan is cheap and there is only one structure to keep consistent. I take the keys into a list before removing, so I never change the dictionary while enumerating it. Lookups of the old item then miss, so callers need to tolerate a missing entry; that still needs a check. A test should bind item A to a holder, rebind the same holder to item B, and assert that A has no entry and B maps to the holder.